Saving an operator whose rights list is long fails or loses data, because the rights list parameter in the update is capped at a short length. Operators with many assigned rights should save their full rights list so permission edits persist correctly.

The update for an operator record builds its OleDb parameters through AccessHelper.MakeInParam, and @RightsList is declared as OleDbType.VarChar with size 500. Once op.RightsList grows past that (an operator granted many rights), the value no longer fits the declared parameter, so the save probably errors out or truncates, and the operator's permissions end up wrong. Other fields such as Name, Email and Remarks keep their short VarChar sizes; only the rights list has outgrown its limit.

I'll declare the parameter as OleDbType.LongVarChar with a size of 80000. That maps to an Access memo column rather than short text, so the underlying RightsList column probably needs to be a memo field too; I still need to check the table definition and any insert path that sets RightsList, since the same 500 cap there would cause the same failure on creation. A test should save an operator with a rights list longer than 500 characters and read it back intact.